The countdown timer's "elapsed time" value is misleadingly named. It counts down from the start interval, so it is really the time left before the countdown finishes. Reading code that shows it as the clock, or saves it as the resume duration on pause, is confusing. The timer should expose remaining time under an honest name.

Today ISuperTimer exposes ElapsedTime, and its doc comment says it is the time since the last reset. The Android implementation actually stores a field that StartTimer sets to interval / 1000. A one-second internal timer then decrements that field, and the property returns it times 1000. The value is therefore the remaining time, in milliseconds rounded to whole seconds, and it is not clamped, so it can drop below zero. In the view model, the tick handler formats this value as mm:ss for TopBarData, and pause stores it as duration for resume, with a local variable called elapsedTime. Nothing in the behaviour is wrong. The names and the interface comment are what mislead.

I'd rather rename than invert the value to real elapsed time. Every consumer, the display, resume and the test, wants remaining time. Inverting would mean reworking all of them.

So I rename the property to RemainingTime, the backing field and the local to remainingSeconds, and correct the doc comment. I also fix the upgradeDataEvent parameter typo. Other implementations and callers probably need the same rename. The test should pin down that RemainingTime starts at the interval and drops by 1000 per tick, going negative after the finish.